Several local variables in WallGameController have names that don't say what they hold, which makes the code harder to read and maintain. The damage payload in the cheat-clearing coroutine is called zz. The spawned cannon in spawnCannon is called ufo, which looks like a leftover from spawnUFO. The filtered country list in the immigrant spawn logic is called city. The overlap results are called cs. These names should describe their contents, and gameplay behaviour must stay exactly as it is.

In clearCheat the coroutine builds a DamageData with damage 0.5f and this as sender. Then it loops forever. Each pass gathers colliders on the "Objects" layer within cheatClearRadius of the point Vector3.down times the planet radius, and damages the IHittable of any collider that also has an Ally on itself or a parent. It waits one second between passes. The variables zz and cs say nothing about this. In spawnCannon the instantiated MexicanCannon is held in a variable named ufo, probably copied from the UFO spawner. That is actively misleading right next to spawnUFO. In the country selection branch, the list copied from MainData.countryList minus exceptionsCountrys is called city, but it holds CountryData entries, not cities.

I'm renaming only locals: zz to cheatDamage, cs to colliders, ufo to cannon, and city to countries. Each new name matches the type and role of its value. Because they are method-local, no other file or serialized field can refer to them, so nothing else has to change and Unity inspector bindings are unaffected. I'm leaving the short loop variable c as it is. Its scope is tiny and the meaning is obvious from the foreach. I'm also leaving the existing misspellings highChanceCountrys and exceptionsCountrys alone. Those are probably serialized fields, and renaming them could drop values assigned in scenes or prefabs. That belongs in a separate, more careful change, perhaps with FormerlySerializedAs.

The edge cases are the usual ones for renames. A new name must not shadow a field or clash with another local in the same method. In spawnCannon there is already spawnPos, and in the country branch the loop variable c is distinct from countries, so there is no clash. Behaviour should be byte-for-byte equivalent. A test, or a quick play check, should confirm that the cannon still spawns at the computed position and rotation, that immigrants still get a country outside the exception list, and that the cheat clear still damages only allies in range every second.